Contract-change lookup through the cache returns null when the database lookup fails, so callers can't tell a real error from a missing record. Lookup failures should reach the caller, while a caching failure should still return the loaded record uncached.

Today the cache-backed getter for Tb_CM_ContractChange wraps both dal.GetModel(ChangeId) and the caching step in a try with a bare catch{}. A database failure therefore leaves objModel null and returns it, which looks exactly like a missing ChangeId. The comment says so outright. Caching failures are worth tolerating, because the record is already loaded. Lookup failures are not.

I could move the try so it wraps only the caching block, or catch and rethrow. An exception filter, catch when (objModel != null), does the job with the smallest change and leaves the stack trace intact. objModel is only non-null once GetModel has returned something, so the filter separates the two cases cleanly. The same edit and comment update go into the sibling BLL getters.

Tests should pin down three cases. A throwing DAL must propagate its exception. A throwing cache write must still return the record. A null result must come back as null and not be cached.